Parsing JSON that contains nested objects or lists produces bogus extra entries: an empty-string element or empty-named key shows up after each nested container closes. Parsed hashtables and lists should contain exactly the keys and elements in the input, while explicit empty strings are still kept.

The parser saves a pending value in three places: when a closing bracket pops back to the outer container, at a comma, and once more after the loop ends. Each save is guarded by `backslashed || buffer != null`. The buffer is probably reset to an empty string rather than null after each save, so that guard is effectively always true. When a comma or closing bracket follows a nested container that was already attached, the parser pushes an empty string into the list, or stores it under nameBuffer in an object. This is the cause of the phantom entries.

I am changing all three guards to compare against the empty string. I am not resetting the buffer to null, because that would touch every place that appends to it. A legitimately empty value like "d":"" must still be stored. That probably depends on `backslashed` being set by the quote handling, which I need to confirm. The test should parse nested objects, nested lists, an explicit empty string and a bare number together. It should then check the exact counts and values.